The offline data screen has no test for the J41 error path. If a workflow is paused partway through, the package it uses must not be re-downloaded, because that would swap data out from under the paused run. The wanted behaviour: the screen says "Offline data in use: A workflow using this data is in progress." both when it opens and when that package is tapped, and it starts no sync.

The tests in this class cover the J-numbered offline data jobs, and the next one is J42, the reload case. J41's error path has no test. To set it up, I sign in and start the offline workflow. I enter a count and take the first exit so the execution moves past the count step. Then I back out to home without finishing, which leaves a paused execution that holds the package. Opening the offline data screen and selecting SuitCases[0] should hit the in-use guard.

The message should appear twice: once when the screen opens and once for the tap. So I assert that program.Printed for that exact dialog text has length 2, not just that it exists. A count check catches a missing warning on either path. I also assert that IsSynchronizing stays false and that the package's LastSync stays null, which shows nothing was downloaded. Before going back, I wait until the step actually changes away from the count step, so the pause happens after real progress. The helpers in Pending and Issue8.Eventually probably already cover the timing.